The configuration tool only finds its files when it runs on Windows. Elsewhere, for example under Mono on Linux or in a test run on such a machine, it does not read or write cfgdata/config.cfg where the game expects it, and it cannot launch th_PMM.exe from the working directory. The settings window should load, save and create its config file and start the game the same way on every platform. Behaviour on Windows must stay as it is.

The settings code builds every path with backslashes. In saveConfigFile the verbatim string @"cfgdata\config.cfg" holds one backslash. In loadConfigFile the verbatim strings @"cfgdata\\config.cfg" actually hold two, which Windows happens to accept as a single separator. The game launch uses @".\th_PMM.exe". On a system whose only separator is '/', each of these is one odd file name in the working directory and not a path into cfgdata. So a default file gets created under that literal name, the save writes somewhere else, and the launch fails.

I'm switching these literals to forward slashes: "cfgdata/config.cfg" and "./th_PMM.exe". Windows file APIs accept '/' as well as '\', so the Windows behaviour should not change. I could build the paths with Path.Combine instead, but plain literals keep the edit small, and they match the same fix in the key-config code (keyconfig_DI.cfg, keyconfig_XI.cfg, keyConfigFileName). The new update-checker tests also lay out cfgdata/update/... with forward slashes. That part of the code still needs a look for any backslash paths it uses, and so does any other file that touches cfgdata.

The byte layout and the order of reads and writes stay the same. Only where the file lives changes. A test should run in a scratch working directory and check three things. The window creates cfgdata/config.cfg with the defaults when it is missing. A saved file loads back into the same controls. No file with a backslash in its name is left behind.